When no system is checked, the historical views should show nothing. Both the count and the event list should come back empty. We need a test that guarantees an empty systems array yields no matches, rather than being treated as "no filter", so users aren't shown unexpected events.

GeneralEventsAccess exposes GetHistoricalCount and GetHistoricalEvents, which take a time window and an array of system names. The existing tests cover things like RemoveExpiredEvents moving old events to the overflow file. Nothing pins down what happens when the systems array is empty. An empty filter could easily end up meaning "match everything", for example if a missing IN clause is treated as no condition. That is the wrong meaning for a user who has unchecked every system. I probably still need to check the query-building code to confirm which way it behaves today.

I'll add one fact that seeds a single event "A" at Day plus one hour, inside the Day to Day plus four hours window. Then it queries both methods with new string[0]. It asserts a count of 0 and zero rows in Tables[0], using a limit of 10. Putting the event inside the window means an empty result can only come from the empty system list. The test disposes the access object inside the TestDatabase using block.